The options test claims to check that reopening the options brings the "to" date up to today, but it never starts from an older saved date. It could pass even if the auto-update were broken. It should prove that a stale stored date becomes today, and that Cancel still keeps the old values.

Right now the test builds an `OptionsForm`, cancels, checks that `DataDownloaderXMLDataFilesPath` and `DataDownloader.XMLDataFilesPath` still hold the old path, then builds a second form and asserts that `DataDownloaderToDate` equals `DateTime.Today`. The settings file written earlier in the run probably already holds today as the ToDate. If so, that assertion holds whether or not the form refreshes the date on load, so the test does not cover the behaviour it is named after. Its name, `ApplyKeepsTheAutoUpdateOfTheToDate...`, also describes Apply, which is not what is being checked.

I will rename the test so it says what it checks. Before building the second form, I will rewrite the `<ToDate>` element in the file at `AppConsts.SettingsFileName` to a fixed date, 2026-11-02, using a regex replace. This mimics a settings file left over from an earlier day. I choose this over setting the date through the form, because going through the form could save today again and hide the stale case. The fixed date only differs from today if the test runs on any other day. The regex also replaces nothing if the element name differs, so I need to confirm the saved file really contains `<ToDate>`. After the edit, the existing assertions stay: the date must be today and the path must be unchanged.